The end-to-end test suite only covers a player who logs in as a guest. Nothing covers the path where a player logs in with Facebook, opens the friend panel from the lobby, challenges a Facebook friend from that friend's row, and plays the match through to the score panel. We need a scenario for this: a friend with a recorded run and a higher grade, a second player on a fresh phone who has that friend. The match should start in match mode against the friend's nickname, play all rounds, and show the correct win and loss result.

Today the Login helper always taps Panel_Login/Button_Guest. It then types a random nick into Canvas_SetNick, confirms, and reaches the lobby. Every existing scenario therefore starts from a guest account, and there is no way to reach the Facebook flow. The lightest fix is to give Login an optional button name, defaulting to "Button_Guest", and build the tap path from it. Existing callers keep their behaviour, and a new test can pass "Button_Facebook". A separate Facebook login helper would copy the nick and lobby steps for no gain.

The scenario needs two distinct Facebook identities and a friendship between them. SoomlaProfile exposes LocalProfileId and LocalFriends, which I can set before each login, so the test needs the Soomla.Profile namespace. First I set a random "fb-" id, log in, and keep the nick returned as the friend's name. I then Train(3) so the friend has a recorded run. To simulate a new phone I save PlayerPrefs.filePath, construct a new Phone, and delete that prefs file. That way the second login does not reuse the friend's saved state. Next I set a fresh profile id with LocalFriends holding only the friend's id, log in again, and train with 2 then 0. The test asserts the grade is 3 before challenging, so a wrong grade fails early instead of breaking the match setup. The comment about t023 then t021 describes the challenge order I expect. How the server actually picks those still needs a look in the friend panel code.

From the lobby the test taps Button_Home and then Button_Friend. It then taps the button inside the cloned friend row, which is named FriandItem(Clone); the odd spelling has to match the prefab exactly. The existing WaitFor then blocks until G_Command exists and State is isPlayGameSchedule. Once the match is under way, it asserts MATCH mode, the friend's nickname in OtherProfile/NickName, and the G1_4 prefab.

Finally PlayMatch should return 5 rounds. After a wait, the score panel should show lose_1 for this player and win_1 for the friend, since the friend is better in IQ. This covers the whole chain from Facebook login and friend lookup through to the result images, not just the match start. The random ids and nicks keep repeated runs from colliding on the server.